On machines whose regional settings use a comma as the decimal separator, the results that come back from Radiance and Daysim are read wrongly. Values in the .dat and illuminance files are written with a fixed number format, but they are read back using the machine's own format. They either fail to parse or turn into wrong numbers without any warning. These files should read the same on every machine. Separately, the weather conversion step can hang instead of finishing. Callers should also be able to run it without having to decide about error handling.

Right now `readDatFile` and the two illuminance readers call `double.Parse` with no culture, so they use the current culture. The doc comment even says so. The same class writes these numbers in `radianceCulture`. Under a culture like de-DE, "1.5" is not rejected: the dot is a group separator there, so it probably becomes 15. That means wrong daylight values with no error. The fix is to pass `radianceCulture` at every read site. For the two `Array.ConvertAll` calls, that means a small lambda in place of the method group. I'm not going to switch the thread culture around the calls, because that is global state and the calling host shares the thread. Each file keeps its own structure: tab-split with three columns in the .dat reader, and space-split skipping four tokens in the ill readers. A double space still gives an empty token that throws, and a short line in a .dat file still throws. The LuxData point reader is getting the same treatment with the invariant culture.

In `SetWeather` the process is started and then `WaitForExit` is called with nothing draining its streams. If standard output and standard error are redirected, a chatty tool can fill the pipe buffer and block forever. Starting asynchronous reads on both streams after `Start` avoids that. I still need to confirm that the start info redirects both streams, because `BeginOutputReadLine` throws when a stream isn't redirected. I'm also giving `throwOnError` a default of false. The new solver passes true explicitly, and other calls can leave the flag off and keep errors swallowed.

A test should set the current culture to de-DE, write a .dat line like "1.5\t2.25\t3" and an ill row in the same format, and check that the exact decimals come back.